The cache storage manager's error paths all copy `_folderInfo.CacheName` into a local `cacheName` just before a single log call. That throwaway variable appears in the deletion, mark-for-deletion, large-pagemap and failed-open paths. It adds noise without adding clarity, and the same habit shows up across the client cache library. I want these log statements written directly against the cache name so the code reads more cleanly. Logged messages and runtime behaviour must stay exactly the same.

Right now each catch block or early-exit path in this class declares `var cacheName = _folderInfo.CacheName;` and then interpolates it into one `_logger.Error` or `Logger.Error` message. This happens in five places:
- failing to delete a corrupted cache
- failing to mark for deletion
- removing a storage already marked for deletion
- deleting a storage with a huge pagemap
- failing to open storage and recreating it

The local is read once and never reused. It exists only as a stepping stone, and it makes each error path a line longer with no gain. Inlining `_folderInfo.CacheName` into the interpolated string gives the same text, because the property is read at the same point as before, just ahead of the log call. I'm leaving the message wording, the exception argument, and the following `Directory.Delete` or `storage.Dispose` calls untouched.

This is part of a broader tidy-up of the cache code. The same pattern of single-use locals is probably worth collapsing in the storage wrapper's exception counter logging, the TTL service, the TTL file and the timer helper. That sweep also covers the `DataToTtlMaP` casing and the "memberes" comment typo. There isn't really an alternative worth weighing; a shared helper for formatting cache names would be over-engineering for a plain string. No new behaviour needs testing. Existing tests that exercise corrupted or unopenable storage should still pass. If any test asserts on log text, it should confirm the messages still contain the cache name.